In the UnitLightEnvironment group combo box, each dropdown row draws the group's gate-area value beside its number. That value is not what should identify a group. The list should show the group's type name instead, so users can tell groups apart when they choose one.

Right now the owner-draw handler for _groupComboBox skips the ComboBoxEdit state. For every other state it checks whether group.DataDictionary holds the GroupUnitKeys.ゲート領域 key. If it does, it draws that string with the combo box font, in a colour that depends on whether the item is selected. So the dropdown labels each group by its gate area, which is the wrong field to show. The value we want is stored under DocumentUnitLightEnvironmentKeys.タイプ名 in the same DataDictionary. I'll switch both the ContainsKey check and the Item lookup to that key, and keep the CInt cast on the check as it is now.

The edit-field path stays the same, and so do the selected-state colouring, the font and the layout. A group with no type-name entry still draws nothing extra.

The local is still named gateStr, which now reads oddly. Renaming it is optional. I should confirm that the two key enums don't collide on numeric values inside DataDictionary, and that other code reading the same dictionary doesn't expect the gate area in this spot.

A test should render a list item for a group that has a type name and check that the type-name text is drawn. It should also check that a group with no type-name entry draws no extra text.